Tests that simulate a fresh machine do not start clean off Windows. The service's data files written with Windows-style paths end up beside the data folder, not inside it, so they survive clearing. New service tests also need to wait, with a time limit, for asynchronous service work to finish.

Today ClearDataFolder deletes PathUtils.jalvaRioDataPath only if it exists. Paths are built by appending "\\name", as with registration.log. Off Windows the backslash is an ordinary character, so those files land in the parent folder with names like "jalvaRio\registration.log". Deleting the data folder alone leaves them behind. A service test that waits for registration.log to appear could then pass on a stale file from an earlier test.

I will delete the folder that holds ProgramData and everything beside it, then recreate ProgramData, so later code finds it present. I drop the existence check, which assumes that parent folder always exists in the test setup; that probably still needs a look. The service runs its work on its own, so tests also need to poll a condition. I will poll every 20 ms and fail with "timed out" after 30 seconds, so a stuck test fails instead of hanging. A test should show that a fresh start writes a new registration.log and that update runs reach Idle after CheckingUpdates.